The test that saves a built game and loads it back only checks rails, stations, the fund and the clock. It would not notice if trains, their cars or the station names came back wrong after loading. A player's fleet and station names should survive a reload unchanged, so the test should cover them too.

Today the test builds a map with build(mc, 40) and sets a fund and a shifted date. It then checks that the rail, the station count, a station lookup at 41,21, the fund and the clock read back the same. Nothing in it owns a train, so train and car state is never exercised. Station names are never compared either. A fault in restoring Train.m_n, the per-train car counts or Station.m_sName would pass unnoticed.

I want the world to hold a real train before the snapshot. So I set Plugin[0] to 64, clear TrainSpec and call loadTrainSpec myself, because the spec behind that flag only loads when asked for. Then I buy a two-car train with buyTrain_main(0, 2, 0) and assert that it returns 1. That keeps a failed purchase from passing as an empty fleet that trivially matches.

Before the round trip I clone Train.m_n and Station.m_sName, and take the cars from getAry_rc, which is probably already a copy. After loading, the test should pin all three to be equal, next to the existing rail, station, fund and date checks.